The current SeasonGold season is detected incorrectly. The Ranking table stores season start and end times in seconds, but the lookup passes them straight to the time conversion, which expects milliseconds. The window check then never matches, or matches the wrong season, so the last season number stays wrong. The season whose window contains the current time should be picked. The comment near the ranking-type init loop should also name the right end of the range.

In the season lookup, the code walks the Ranking data rows until the first match. It takes the first SeasonGold row where the current UTC time is strictly after `MakeTime(p_start_time, false)` and strictly before `MakeTime(p_end_time, false)`, then stores its `p_season_no` in `_last_no`. `MakeTime` takes milliseconds, but the table values are seconds. Each boundary therefore lands about a thousandth of the way from the epoch to the real date, so the window test compares against times far in the past. The fix is to scale the values to milliseconds at the call, using `* 1000L` so the multiply happens in 64-bit and cannot overflow if the fields are 32-bit ints. I considered converting once inside the data class or changing `MakeTime`. `MakeTime` probably has other callers that already pass milliseconds, so I keep the change local and add a note to the comment that the table holds seconds. I also correct the comment above the init loop: the loop runs from Level to SeasonWin, not PvP.

The strict bounds and the first-match-wins rule stay as they are. A test should pin these cases: at exactly the start or end second, no season matches; one millisecond inside either bound, it matches; with overlapping rows, the earlier row wins. Other places that pass table seconds to `MakeTime` still need a look.